The launcher's settings window cannot be reached from the main window, and when it is used, closing it with its button discards whatever was changed. Moving the gamma slider gives no readout of its value, and resetting defaults should store gamma in the same two-decimal form the window displays.

Right now the main window's Button_Click_1 handler is empty, so nothing opens Settings. In Settings, Button_Click_2 only calls Close, so edits made through the SettingsViewModel are never persisted. Slider_ValueChanged_1 is empty too, so the Gamma label never reflects the slider. The reset handler writes gamma via Convert.ToString(0.8), which produces "0.8" and, on a culture that uses a comma decimal separator, probably "0,8". That is likely not what the game's config parser expects, and it doesn't match the two-decimal form I want on the label.

My plan is to open Settings modally with ShowDialog from the main window. Before closing, I'll run the view model's SaveCommand instead of writing values directly in the code-behind, because the view model already owns that data. The slider will set Gamma.Content to e.NewValue formatted with "f2". I'll hard-code the reset value as "0.80". A check should confirm that closing saves, and that the reset writes exactly "0.80".